The additional-information field configurations (CamposInformacionAdicionals) are loaded by id alone when opening one for editing, saving an edit or deactivating one. Any id is accepted, even one that belongs to a different company than the signed-in user's. Each of these three operations should only ever reach records of the current user's company, so that one company's configuration cannot be viewed or changed from another company's session.

Today EditarCamposInformacionAdicional, GuardarEditarCamposInformacionAdicional and EliminarInfoAdicional each call Find with the incoming IdCamposInformacionAdicional. Find matches on the key and nothing else, so the record's IdEmpresa is never compared with the caller's company. I plan to get the company with GetIdEmpresa(), which this class can probably already call, and replace each Find with a FirstOrDefault that filters on both the id and IdEmpresa. I could instead keep Find and compare IdEmpresa afterwards. Putting both conditions in one query is shorter and means a record from another company is never loaded at all. One side effect: unlike Find, FirstOrDefault does not check entities already tracked by the context, so it always goes to the database. That should be fine here. The same pattern is being applied to the sequence controller, and a similar one filtering on IdUsuario to the electronic-signature controller, and their Eliminar actions become POST with an anti-forgery token, including the controller action that calls EliminarInfoAdicional.

A foreign or unknown id now gives null. The edit-save and delete paths dereference campos right away, and EditarCamposInformacionAdicional passes the result straight into Item. How these methods and their callers should deal with null still needs a look, perhaps the way the signature controller returns an error notification. Tests should check that a record of the user's own company still loads, saves and deactivates as before, and that an id belonging to another company never changes that record.